The action-executor source files open with long blocks of unused namespace imports and a repeated set of type aliases such as CmqProject and IMqCenApp. They spell MqCenX20 types differently from their real names and drag in unneeded references like ADODB. The headers should list only what each file actually uses, so the code is easier to read and maintain.

In this file, HandleADTask and GetCommandLine take a project parameter typed as CmqProject. That name is only a local alias for MqCenX20.CMqProject. The same alias block also maps CmqDataStore, CmqRecordsMgr, IMqCenApp, IMqRecordsMgr, CmqDataStoreCollection and Activator. Yet the signatures already use CMqDataStore directly through the MqDBTools404 import. So the file mixes two spellings of one family of types, and it imports ADODB and VNDBUtils, which this file probably does not need. I'll replace the alias block with a single using MqCenX20 and rename the parameter types to CMqProject.

Dropping the Activator alias carries a risk. If MqCenX20 or another imported namespace exposes a type named Activator, an unqualified use would become ambiguous. The same goes for any clash between MqCenX20 and MqDBTools404 type names. I still need to check the method bodies for these. The same cleanup applies across the sibling files, each of which keeps only the imports it needs. There is no behaviour to test. The check is that the project builds cleanly and that the existing action-execution tests still pass.